The hardware ID helper returns the wrong values. The processor lookup gives the manufacturer name instead of the processor ID. The second serial lookup gives a product name instead of the serial number. The helper should return the real identifiers so that IDs are unique per machine.

Both lookups loop over searcher.Get() and take the first non-empty value, falling back to an empty string. The loops themselves are fine. The bug is which property each one reads. The processor loop reads obj[ManufacturerProperty], which is the same on countless machines. The serial loop reads obj[ProductProperty], which is a model name, not a serial. If a query selects only the identifier column, reading another property probably throws or yields nothing, so the result collapses to the empty fallback. I'll point the processor loop at "ProcessorId" and the serial loop at the existing SerialNumberProperty. I use a literal for ProcessorId because I'm not sure a matching constant exists. It still needs a look whether the selected columns match.

Tests should pin down three things. The processor lookup returns the ProcessorId value. The serial lookup returns the serial rather than the product name. An empty or failed query still gives an empty string.